When a second match begins in the same session, the BP (ban/pick) phase starts from the previous match's leftover state. The bans, picks and character list from the earlier match carry over. Each new match's BP phase should rely only on state the server sends for that match.

When the BP phase starts, the manager decides whether it already has usable state by checking that `bpState` is non-null and that `allCharacters` is non-empty. After `HandleBPCompleted`, `bpState` is still populated: that method writes banned and picked characters into it, and nothing clears it. So in the next match the check passes at once, and the phase runs on stale data before the server's fresh state arrives. I'll add a `bpStateReceived` flag and include it in the `hasBPState` condition. I'll reset it in `HandleBPCompleted` so each match has to receive its own state.

I'm adding a flag rather than nulling or clearing `bpState`, because `HandleBPCompleted` keeps writing into `bpState` and other code may read the final results afterward. The handler that receives the server's BP state must set `bpStateReceived` to true. I still need to confirm that path.

A test should run two matches back to back. It should check that the second match takes the no-state branch until new BP state arrives.